The Windows client's PLAP command-line modes, both the current verb and the backward-compatible form, still throw NotImplementedException ("issue 11"), so launching the client for pre-logon access crashes. Both invocations should start a working PLAP application at the requested log level, just as the other modes do.

The entry point maps each parsed options type through parser.MapResultAsync to a handler. ClientOptions, HeadlessOptions, UpdaterOptions and UtilityOptions each build their application and pass o.LogLevel. PlapOptions and PlapBackwardCompatibilityOptions discard the options and throw NotImplementedException with "issue 11", so either PLAP invocation aborts immediately. With a PlapApplication type now available elsewhere, I can route both branches through RunAsync(new PlapApplication(), o.LogLevel). The branches have to bind the options as o instead of _ to read LogLevel, which both options types probably expose.

I keep the two options types as separate branches rather than merging the legacy syntax into one, because parsing the old form is a separate concern. Both construct PlapApplication with no arguments, like HeadlessApplication; if it later needs settings from the options, its constructor can take them. I should check that both PLAP options types really carry LogLevel. Tests should confirm that each PLAP verb reaches PlapApplication with the parsed log level and no longer throws.